In the ingredients data-access code, three methods leak database resources when something goes wrong. They are the insert that returns the new ingredient's key, the lookup of ingredients by formula id, and the lookup by product id. If the command throws, for example because the procedure returns NULL or a row fails to convert, the connection is never handed back to the connection manager. The readers opened by the two lookups are also never closed, even when everything succeeds. These methods should always release the reader and the connection, whatever happens, so connections stop piling up under errors.

Right now each of these methods runs its command and then calls DorsanexConnectionManager.CloseConnection, passing the command's connection and sqlTran. That call is the last statement before the return. In the insert, new Guid(sqlCommand.ExecuteScalar().ToString()) sits right above it, and the comment there already warns that a NULL result makes ToString fail. When that happens, the close is skipped. The two read methods get an IDataReader from ExecuteReader and loop with ConvertDataRowToObject. The product-id one has a much longer body that builds the list. Neither method ever closes the reader. Any exception from ExecuteReader, Read or the conversion also skips the connection close.

The fix is to put each method's work inside try and do the cleanup in finally. For the insert, I declare GIngredientsId before the try, assign it inside, and call CloseConnection in finally. For the readers, I declare iDataReader as null before the try and open it inside. In finally I close it if it is not null, then call CloseConnection. The null check matters because ExecuteReader itself can throw before anything is assigned. I close the reader before the connection so the connection manager never sees a connection with an open reader. If the manager keeps the connection open because it belongs to an outer transaction, a lingering reader would probably block the next command on it.

I could have used using blocks, but the connection has to go through DorsanexConnectionManager.CloseConnection together with sqlTran, not through Dispose. The manager decides whether the connection belongs to an outer transaction. So try/finally keeps that policy in one place. I could also have written using for the reader alone, but try/finally gives one consistent pattern across all three methods.

In the product-id method the body is long, so I move the return inside the try rather than restructure it. The finally still runs after the return value is computed. The list stays declared inside the try there, which is fine because nothing outside the try uses it. Indentation in that method will be uneven, and I am accepting that to keep the change small. An exception still propagates to the caller exactly as before; the only difference is that cleanup now happens first. Callers that pass their own sqlTran still need the manager to leave the connection open. That behavior lives in CloseConnection and is not changed here, though it is worth a look.

A test should force each failure path. For the insert, have the procedure return NULL. For the lookups, make a row fail conversion. Then assert that the exception still reaches the caller and that the connection is closed when no outer transaction is passed. With an outer transaction, the connection should stay open and usable for a following command, which shows the reader was closed. A normal successful run should return the same list and key as before.